Copying or moving a folder tree can report success when it has failed. If a file deep in a subfolder cannot be copied, the failure is swallowed with no message, and the top-level copy still counts as successful. The file and folder counts shown in the status bar before a copy also seem to grow from one operation to the next. Nested copy failures should be reported and visible to the user, and the counts should describe only the current folder.

In CopyDirectory, a failed recursive call for a subfolder sets returnvalue to false. Execution then carries on and reaches the unconditional returnvalue = true after the loop, so the failure is overwritten. Only an exception at the current level makes the method return false, and that catch block throws the exception away without a word. A caller that trusts the result, probably the move path that decides whether to delete the sources, can therefore act on a partial copy.

My fix is to return false at once when a subfolder copy fails, instead of only setting the flag. That stops copying the remaining subfolders, which matches the existing rule that any failure stops copying at that level. I also want the catch block to show ex.Message in a MessageBox titled "ERROR (CopyDirectory)". Because only the level that actually throws shows the box and the outer levels just pass false upward, the user sees one message per failure rather than one per level. Files already copied stay where they are, and the doc comment should say that the result now covers subfolders too.

The status bar figures come from lCalculateDirectorySize, which probably adds to nNumFiles and nNumFolders as it walks the tree. Nothing resets them between operations, so I'll zero both right before the size calculation in each of the two places that measure a folder before copying. A test should copy a tree whose nested file cannot be written. It should pin down three things: the error message appears, the overall result is a failure, and the sources survive a move.